The updater breaks with packages that contain subfolders. Only top-level files are copied over the install, so nested content such as language files never arrives. Also, if an extracted update folder already exists from an earlier run, it is reused as-is, so stale or half-extracted files can be installed. Updates should install the full package tree from a fresh extraction every time.

Today PackageUncompress strips the ".zip" suffix to get tmpAsstesDir and extracts only when that directory does not exist. If an earlier run left it behind, possibly partly extracted or holding files from another build, it returns the folder without touching it. The copy step then calls Directory.GetFiles on the source with no search option and builds each destination with Path.GetFileName. That only ever sees top-level files and would flatten anything nested. I'll delete any existing folder recursively, then always create it and extract. Reusing the folder saves nothing worth its risk. For the copy, I'll enumerate with SearchOption.AllDirectories, take each file's path relative to the source root, and create its parent directory under the target before opening the stream.

The existing test "UncompressReturnsExistingFolderWithoutUnpackingAgain" asserts the old behaviour, so it needs replacing. The new test should put a stale file in the pre-existing folder and assert that afterwards only the package's app.exe is there. The install test gains a "lang/zh.txt" entry and checks that it lands under target/lang. Separately, the caller currently fires StartInstallNewVersion without observing the task, so failures vanish. I'll attach an OnlyOnFaulted continuation that shows the inner exception message through the Dispatcher.